Two bugs need fixing. When the player loses, analytics logs the game as completed instead of failed, so the progression data is wrong. And if only one floor prefab is configured, building the tower never finishes, which freezes the game. The game should report a loss as a fail and still build the tower from a single repeated floor.

Two separate defects. In Modules' game-over path, the call to NewProgressionEvent passes GAProgressionStatus.Complete, so every loss is reported as a completion for Modules.levelUnlocked. The fix is to pass Fail there. In GameManager, choosing the next floor loops on Random.Range(0, listFloors.Count) until the index differs from oldIndexFloor. With one prefab the index is always 0, so the loop never exits and the main thread hangs. I'll keep the no-repeat rule for larger lists and only let the loop break when listFloors.Count is 1. That is simpler than rewriting the selection logic. An empty list is a separate issue and probably deserves a look.

For tests, the game-over test should check that the output contains "analytics: Fail game 1". In the floor test, I'll remove one prefab and reset. Because a regression would hang the runner, I'll run the frames in Task.Run with a timeout and assert that it finishes, and that ten Floors components still exist.